When an on-hook item is a few levels below the maximum, the x10 and x100 upgrade buttons, and the mode that buys as many levels as cash allows, still show and charge for the full number of levels. The upgrade then stops at the maximum level, so the player pays for levels they never get. For example, at 5 levels below the cap, x10 costs ten levels and grants five. The button label and the charged price should both reflect only the levels actually left below the maximum, so players are never overcharged near the cap.

The cost calculation in OnHookItem works out lvSteppingCal and upgradeMoney with the geometric series unlockMoney · Qn^curLv · (1 − Qn^n) / (1 − Qn). It has three paths: the first branch (which the stepping-10 case runs through), the lvSteppingCal == 100 branch, and the "buy as many as cash allows" branch, which solves the same series for n with a logarithm and floors n at 1. None of these paths look at the level ceiling. Upgrade reads the maximum from the last cumulativeLv in GameDataController.listOnHookItemLvData. After the fact it clamps saveData.curLv to that maximum if it overshoots, but by then upgradeMoney has already been worked out for the full step. That is the overcharge.

I'd rather cap n before the price is computed than refund or recompute in Upgrade. The label and the charge both come from lvSteppingCal and upgradeMoney, so one min(lvSteppingCal, maxLv − curLv) on each path fixes both at once. In the first two branches the cap goes just before Qn^n is evaluated. In the cash-driven branch it has to come after the log-derived n and the floor to 1, and before temp_v1 and temp_v2 are recomputed, or the cap would be overridden. I need the table maximum available in this method, worked out the same way Upgrade does. The clamp in Upgrade stays because the test stepping of 500 can still overshoot. Its comment should now say only that, not that steps of 10 or 100 overshoot.

Edge cases: at curLv == maxLv the cap gives n = 0. Then 1 − Qn^0 is 0 and the cost is 0, even in the cash branch, since the floor to 1 happens before the cap. Whether the button is disabled or hidden at max level needs a look elsewhere, so that a zero-cost zero-level upgrade isn't offered as a real purchase. The formula still requires Qn other than 1, and that is unchanged. The comments in the first and the cash-driven branches should mention that n stops at the levels left below the maximum.

A test should set curLv to 995 with ample cash (1e40) and switch to x10. It should then assert that the label reads the upgrade text formatted with 5, run Upgrade, and check that curLv is 1000 and that cash dropped by exactly the floored series cost for five levels from 995. Afterwards it should cycle the stepping back to 1 so later tests aren't affected.